The serial senders for the cut mark and the comment line hold the outgoing command in a local named with the escaped keyword form, `@string`. Beside the `string` type and calls like `string.IsNullOrEmpty`, the name is hard to read and easy to misread when working in these handlers. The local should get a plain, descriptive name that says it holds the text to send. What goes out on the port must not change at all.

Both handlers build a command in a local called `@string`. The cut-mark handler sets it to the fixed ":*", and the comment handler takes `TextBox1.Text`, rejects an empty value with a message box, then adds the ":" prefix. Each one sets `SerialPort1.NewLine` to "\r\n" before calling `WriteLine`. Because the variable shares its spelling with the type keyword, a line such as `string.IsNullOrEmpty(@string)` reads like a puzzle, and a missing `@` would give a compile error or something confusing. I'm renaming it to `send_string`. It says what the value is for and keeps the snake_case feel. A shorter name like `cmd` would also work, but I want something that can't be mistaken for a type.

This is a rename only. The values, the empty check, the prefix step and the write calls all stay as they are, so the bytes on the wire don't change. Each declaration is local to its handler, so nothing outside needs to change. The comment mentions that the same pattern repeats in other senders, so those probably deserve a look for the same name, but I'm leaving them for now. A test, or a manual check, should confirm that the cut mark still sends ":*\r\n", that a comment "ABC" sends ":ABC\r\n", and that an empty comment still shows the prompt and sends nothing.